The vSphere model wrappers that hold raw JSON treat two objects as equal when their JSON differs only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently, so dictionaries and sets miss values. Equality should match the hash and respect case.

Today Equals compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers can therefore pass Equals but hash differently, which breaks the contract hashed collections rely on. JSON keys and string values are case-sensitive anyway, so ignoring case is also semantically wrong. I can fix this on either side. I could make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase`, but that keeps the wrong semantics. I prefer to switch Equals to `StringComparison.Ordinal` so it agrees with the existing hash.

The same pattern appears in several sibling model files, so they all need the same change, along with their comments that mention case-insensitivity. Some other things stay as they are: whitespace and key order still matter, a null `_jsonString` still throws in GetHashCode, and a plain instance is still compared through its indented ToJson. A test should check that JSON differing only in case is now unequal, and that identical text is equal and hashes the same.